The B-button prompt in this screen's draw code uses names that claim it is the A button. Its rectangle is called rectA and its label position AText, yet it draws texButtonB with "Back". The names should match what is drawn, so readers stop being misled.

Near the end of the draw routine, a 40x40 rectangle sits near the lower-right of backgroundRect. It is placed hPad + 14 in from the right edge and 44 up from the bottom. GameGlobals.texButtonB is drawn into it, and "Back" is drawn right-aligned 2 pixels to its left, measured with ScreenManager.Font. The variables are named rectA and AText, probably left over from an A-button prompt. Anyone reading the code would expect the A button, which conflicts with the comment and the texture.

I'll rename them to rectBButton and posBText. The pos prefix matches the Vector2 naming used for positions elsewhere in the project, such as posHighscoreText. This is purely a rename: geometry, colour (FrameColor), text and draw order stay exactly the same. Both names are locals, so nothing outside this method needs updating. No behavioural test applies; a visual check that the Back prompt still renders in the same spot is enough.